The spar buoy is handed to the mooring calculation as a monohull, so its mooring weights and line sizing come out as if it were a ship-shaped hull. The calculation now knows spars as their own vessel type. Its size classes and containing type have also been reorganised, so this component no longer compiles against it. The spar buoy should be treated as a spar, with the same topsides-weight size bands as before, so its mooring estimates are meaningful.

Today the spar buoy's `VesselType` always returns `MooringVesselTypes.Monohull`, and its doc comment says so on purpose. That was probably the closest fit while the calculation had no spar type. Now that the calculation offers `Spar`, keeping the monohull mapping just feeds the wrong hull form into the mooring estimate. So I return `Spar` and correct the summary comment to match.

The other need is mechanical. `MooringCalc` is no longer a namespace but a type holding the enums, so the plain `using` has to become a `using static` to keep `MooringVesselTypes` and `MooringSizeType` resolvable unqualified. I prefer that over qualifying every reference, because it keeps this file close to the offshore loading component, which makes the same switch. The size classes are renamed from Low/Medium/High/Extreme to `TypeOne` through `TypeFour`. I map them in order and keep the thresholds exactly as they are: below 10000 is the first class, below 15000 the second, below 20000 the third, and everything else the fourth. That matches the bands the new floater adapter documents for the spar buoy. The boundary comment above the branches still speaks of Medium and Extreme, so it needs a look.

Other users of the old enum names, including anything that relied on a `None` vessel value or the old `Mooring` size value, need checking across the project.

A test should pin down that the spar buoy reports `Spar`. It should also check the size class at and around 10000, 15000 and 20000 tonnes, confirming that exactly 10000 lands in `TypeTwo` and exactly 20000 in `TypeFour`.